In the warehouse code under the Pellarex.Magazzino namespace, the bare name AlbeTorCommon no longer points reliably at the shared helper in Pellarex.Common. Another type with that name is probably now reachable from these files. That makes the reference ambiguous or lets it bind to the wrong class. This affects availability queries, the report setup that reads default deposit and warehouse, fiscal-year lookups, and lot and serial lookups. Every one of these calls should reach the Pellarex.Common helper, with behaviour exactly as before. The module must keep building no matter which other AlbeTorCommon types are in scope.

The availability methods in this file fill a list of DataParameter objects for a stored procedure. Each one sets @ConsideraDateValidita from AlbeTorCommon.GetParametriAziendaMagazzino(this.AlbeTor).AbilitaGestioneDateValidita, read fresh on every call. There are four such places, next to @IdDocumento, @Reparto, @CategoriaValorizzazione, @DataDisponibile and @TipoDocumento. The sibling classes use the same unqualified name for GetParametriAziendaMagazzino, GetEsercizio, GetAnagraficaLotto and GetAnagraficaMatricola. They use it to fill defaults such as Deposito, Magazzino and Esercizio.

The trouble is name resolution. The code sits inside namespace Pellarex.Magazzino, so C# resolves AlbeTorCommon outward. It checks Pellarex.Magazzino first, then Pellarex, and only then the imported namespaces. If a second AlbeTorCommon becomes visible, the bare name either stops compiling as ambiguous or quietly binds to the nearer type. That could be one in the warehouse namespace or one brought in by another using. I still need to confirm which of these applies here. Either way, the intent is always the helper in Pellarex.Common.

One option is a using alias at the top of each file. Another is renaming the conflicting type. A rename reaches beyond this module and may not be mine to make. An alias works, but it hides the target and can be dropped when usings are tidied. Writing Pellarex.Common.AlbeTorCommon at each call site is explicit and independent of the using list. It also reads the same in every file, so I will qualify every call site.

For an edge case, a nested namespace or type called Pellarex under Pellarex.Magazzino would shadow even the qualified form. Only global:: would guard against that. I don't expect such a thing, but I should check it when the build runs. The qualification must also cover every member used, not just GetParametriAziendaMagazzino. GetEsercizio with and without a date or code argument needs it, and so do the lot and serial lookups. Otherwise the same ambiguity remains in one corner.

Beyond this file, I need to search the whole module for every unqualified AlbeTorCommon and fix each one the same way. That covers the report and initialisation classes that set Entity.Deposito, Entity.Magazzino and Entity.Esercizio, and the other quantity helpers that pass @ConsideraDateValidita. Only the qualification changes: the same methods with the same arguments. One of those helpers adds @DataDisponibile twice in a row. That is unrelated, so I will not touch it here.

A clean build is the main check, since the visible fault is compile-time or binding-related. Behaviour tests should confirm @ConsideraDateValidita still equals the company setting AbilitaGestioneDateValidita, both when it is on and off. They should also confirm that report initialisation still picks up DepositoDefault and MagazzinoDefault. The fiscal year should follow DataRegistrazione, and the previous year should come from the current Esercizio. The tests should also show that lot and serial ranges still resolve to the right codes.